The InLineCommand (Shift+/) component currently opens the full chat window, the same screen as the Ant Chat (Double Shift) component. It should open the lighter inline panel instead, so quick inline commands don't pull up the whole chat. Both components should still remove themselves from the canvas once placed.

Right now TriggerInlineChat takes InlineChatPlugin.ChatManager and opens it later on the canvas's UI thread, so both trigger components end up showing the same chat window. To have the inline command open its own screen, I'll point TriggerInlineChat at InlineChatPlugin.InlinePanel. I'm keeping the existing null guard and the deferred UI-thread opening, and the panel has to offer the same IsActive and HideChat members that the chat manager has. Whatever builds InlinePanel on plugin load still needs a look, so that it is not null when the component fires.

The existing test places both components and waits for ChatManager.IsActive. I'll change it to choose the screen by component name: a name starting with "In" waits on InlinePanel.IsActive, and any other name waits on ChatManager.IsActive. It still waits for ObjectCount to reach zero, so self-removal stays covered. At the end it will hide the inline panel. The loop clears the document and hides the chat manager before each placement. Because of that, nothing left open after the first case should make the second check pass by accident.